The typed value helpers on the PDF dictionary class have names that say nothing about what they do. TestProcess reads a string or name value, SaveDevice an int, EditBookmark a number, and OrderIcon removes a key. Anyone reading font subsetting, page box or redaction code has to look each one up. Give them descriptive names everywhere they are used, with no change in behaviour.

Right now the code reads entries like "/Encoding", "/BaseFont" and "/Subtype" through TestProcess(key, default). Integers such as "/Rotate" and "/FirstChar" go through SaveDevice, and font-descriptor metrics such as "/Ascent" and "/CapHeight" go through EditBookmark. Keys like "/SubsetInProgress" and "/CropBox" are dropped with OrderIcon. The names are unrelated to the behaviour, so logic such as stripping the subset tag or clearing the in-progress marker after nested forms is harder to follow. This is a pure rename: TestProcess becomes GetStringValue, SaveDevice becomes GetIntValue, EditBookmark becomes GetNumberValue, and OrderIcon becomes RemoveKey. Signatures and defaults stay as they are, so callers like the capHeight fallback to 750 and the rotate folding behave as before.

I rename the definitions in place rather than adding aliases, so the old names cannot linger. That means every call site in the project has to be updated in the same pass: this subsetting file, the page box setters, the font classes and the redaction code. There are probably more in files I haven't checked yet, and the compiler will flag any I miss. Reflection or string-based lookups of these member names are worth a quick search. Existing tests should pass unchanged. A small test that GetStringValue returns the default for a missing key and that RemoveKey actually drops the entry would pin the renamed API.